The text summary of the raw-data clean-up settings wraps every V1 and V2 parameter (rejection threshold, std-dev multiplier, min signal error, signal clean-up threshold) in an explicit conversion to double before formatting it. This adds noise and can drift from how the parameters are declared. Please simplify it so each value formats directly, while the summary text stays exactly as it is.

The method switches on RawDataCleanUpVersion. For v0 it returns a fixed tag. For v1 and v2 it builds a bracketed description. Each threshold, multiplier and error parameter is cast with (double) and then formatted with ToString("F3"). NumPasses and SmoothingBPs are not cast and use plain ToString(). The casts only make sense if the fields are some other numeric type. The parameter declarations are probably double now, so the casts do nothing and only get in the way. If a field were a nullable double, the cast would throw on a null value, and calling ToString("F3") on it without the cast would not compile. So I need to confirm the declarations are plain double before I drop the casts.

The fix is to call ToString("F3") on each field directly. The labels, the percent sign after RejectionThreshold, the separators and the ForcedStats suffix all stay the same, so the resulting string is character-for-character identical. I prefer this to keeping the casts "just in case", because a redundant cast would hide a later type change instead of failing the build. A test should pin down the exact v1 and v2 strings for known parameter values, including three-decimal rounding. The string formats with the current culture, so the test should run under a fixed culture to keep the decimal separator stable.